When a user logs in, the active financial year's start date, end date, active flag and company name are recorded, but the year's id is not. Anything that builds a DataAccessClass after login cannot tell which financial year it is working in. After a successful login, the active year's FYearId should be stored statically, so that new DataAccessClass instances pick it up. The login test should check this.

Today the login form reads the active FinancialYear row and sets DataAccessClass._startdt, _enddt, _IsActive and _CName. For the year id there is only a comment saying it should go to a static once one exists. In the other file I am now assigning DataAccessClass._FYearId from year["FYearId"], and instances copy FYearId from that static. The login test has to pin this down. Its query also has to change. It selects StartDt and EndDt, but the login code reads StartDate and EndDate, so the test should select FYearId, StartDate and EndDate. It should then assert that a fresh DataAccessClass instance reports the same FYearId as the row. Checking through an instance rather than the static alone also covers the copy-on-construction behaviour.

Because the login now changes another static, the test must save _FYearId before the form runs and restore it in the finally block, the same way it handles _UserId. Restoring UId is fragile as written. Convert.ToInt32(savedUser) returns 0 for null, but it throws if _UserId held an empty or non-numeric string before the test, which probably happens when no earlier login set it. An exception thrown inside finally would also hide the real assertion failure. I'll use int.TryParse and fall back to 0, so cleanup never throws and never masks a failing assertion.